The page in the CentraliUnita section that sets up the local-type, plant and sensor pickers no longer builds. Its three calls to StaticUtils.SetPickerToDictionary still pass named arguments called tapped and IsNew. The helper now names those parameters eventhandler and isnew, so the compiler rejects the calls. Bring these calls in line with the helper's current signature so the page compiles again. Each picker must keep updating its model field, refreshing the visible locali where it did before, and recalculating FCve when the selection changes.

In InitPicker, pickerTipoLocale, pickerImpianto and pickerTipoSensore are each bound to a dictionary from the view model through StaticUtils.SetPickerToDictionary. Each call passes a lambda under the name tapped and the view model's IsNew flag under the name IsNew. The helper is now declared as SetPickerToDictionary(this Picker picker, Dictionary<int, string> dict, int fieldvalue, Action eventhandler, bool isnew). Named arguments must match parameter names exactly, and C# names are case-sensitive, so both tapped and IsNew fail to resolve and the file stops compiling.

The smallest fix is to rename the argument labels to eventhandler and isnew and leave the lambdas as they are. Each lambda still checks that SelectedIndex is below the dictionary's Count before indexing Keys.ToList(). It then writes fcveLocale, fcveImpianto or fcveSensore, calls UpdateVisibleLocali where it already did, and calls ViewModel.CalcolaFCve. Since the helper is now an extension method, I could switch to pickerTipoLocale.SetPickerToDictionary(...), but that changes the call shape for no real gain. Keeping the static form with corrected names is the least disruptive choice and still compiles. I keep the named arguments rather than going positional, because naming the Action and the bool keeps the call readable.

Other pages probably call SetPickerToDictionary with the old names too, so I should search the project for tapped: and IsNew: and fix any remaining callers. Because this is a rename, there is no runtime behaviour to test beyond a clean build. A quick manual check that changing each picker still updates the model and triggers CalcolaFCve would confirm the handlers are still wired through eventhandler. It should also confirm that isnew still reaches the helper.